The settings helper only reads and writes string values under the program's own registry root. Callers need values of other kinds, such as DWORDs, sometimes at full key paths outside that root. They also need a way to record whether the connected device requires device authentication.

Right now the helper's entries go through `_root` plus a section, and judging by `IsWebInstallVer` comparing against "0", everything is handled as strings. Callers that need a typed value, or a key outside our root, have nothing to use. I'm adding a read/write pair that takes a `RegistryValueKind`. It goes through `Registry.GetValue` and `Registry.SetValue` directly, with a small `KeyPath` helper. If the section already starts with "HKEY_" (checked case-insensitively), it is used as a full path. Otherwise it is appended to `_root`, and an empty section means the root itself. On read, the kind is accepted but not used, because `Registry.GetValue` returns the stored type and null when the value is missing. The parameter is there so reads and writes have matching signatures.

The device-authentication flag writes "1" or "0" through the existing string `SetValue` under the root, so it matches how the other flags are stored. Call sites in the device-connection code probably need updating to use these helpers. Tests should check four things. A DWORD written with a relative section reads back as an int. A full "HKEY_..." path is not prefixed with `_root`. A missing value returns null. The authentication flag stores exactly "1" or "0".